When a second deep link is found, the event reports fields left over from the earlier link alongside the new ones. The listener's stored data should reflect only the link just resolved, so that analytics and logs describe that link and nothing stale.

Right now `DeepLinkDetailsListener` keeps `Data` as an instance dictionary that is shared across calls to the listener and never cleared. When a link comes back with `DeepLinkResult.Status.Found`, the fixed list of keys read from the link is written into that dictionary. A key the earlier link had but this one lacks therefore probably survives and goes out with the new event. The fix is to call `Data.Clear()` as soon as a found link is being processed, before any keys are read. I prefer this to swapping in a fresh dictionary because it keeps the field as it is, and it does not change anything that might already hold a reference to it.

Results that are not Found leave `Data` as it is, so I'm not clearing there. I also update the field's doc comment, which now says it is cleared at each found link. A test should resolve two found links with different key sets in turn. It should then assert that the second event holds only the second link's keys.